The SQLite data handler has three robustness problems. A check that should simply answer true or false throws when SQLite itself raises an error. After a view is recreated, the handler keeps returning old column names and column tables until it is reloaded. The routine that flushes queued queries in one transaction never closes its connection or disposes its commands, so file handles stay open. I want failures reported as false, view changes reflected at once, and connections released on every path.

The method near the top of the file returns true on success and already catches InvalidOperationException to return false. A failing SQLite call raises SQLiteException, which that handler does not catch, so the error escapes to a caller that only expects a boolean. Adding a SQLiteException catch next to the existing one gives the same false result. I keep it narrow rather than catching Exception, so other faults still surface.

In UpdateView the view is dropped and recreated through ExecuteSqlCmd, but the cached _columnNames, _columnNamesSorted and _columnDataTable still describe the old view. Setting them to null after the command runs should make them rebuild on next access. That assumes the getters rebuild lazily when the field is null, which I still need to confirm. If the command throws, the caches stay as they were, which fits because the view probably did not change.

In the transactional save, the connection is a local inside the try, so the catch and any cleanup cannot reach it, and it is never disposed. I declare it next to trans, assign it inside the try, and dispose it in a finally using null-propagation, since MakeSaveCopy can throw before assignment. Each SQLiteCommand becomes a using declaration. Rollback in the catch still runs before the finally disposes the connection. Tests should check that a SQLite error gives false, that columns reflect a changed view, and that the database file can be deleted or reopened after both a successful and a failed save.